Turning favorites notifications on or off should go through the same rescheduling path the service already uses when notifications are updated for a conference. Today the setter runs its own stop and schedule calls for the current conference. If the two paths drift apart, the toggle can leave the schedule different from a normal update.

Today the favorites-notifications setter saves the preference. Then, for any application kind other than Preview and when `_conferenceManager.CurrentConference` is set, it takes that conference's id. It calls StopConferenceNotifications and StopReportNotifications for the id, then ScheduleConferenceNotifications, and ScheduleReportNotifications only when the new value is true. The comment says it works this way because no event args with a ConferenceId are available. I can build such args myself, though. `NotificationsUpdated` probably takes a NotificationEventArgs whose UserInfo holds a `StandartNotificationKeys.ConferenceId`, and it runs the real stop/schedule logic.

I'll call `NotificationsUpdated(this, new NotificationEventArgs { ... })` with a UserInfo dictionary keyed by ConferenceId, and add the System.Collections.Generic using. That beats copying the sequence here. I still need to check that the handler reads the saved preference, so report notifications follow the value just stored. I also need to check that it casts the id the way I box it. The null-conference and Preview guards stay. A test should toggle the setting both ways and confirm report notifications exist only when enabled.